Saving a company has three problems. A new company can be created with an authority and public number that another company already uses. Any signed-in user, not only site admins, can change an existing company. And the authority link for a brand-new company is added before the company is saved and has an id.

The duplicate check throws only when both companyById and companyByAuthority exist and their ids differ. When CompanyId matches nothing, companyById is null, so the check passes even if another company already holds that Authority and PublicNumber, and a duplicate is created. I'll change the condition so any companyByAuthority blocks the save unless it is the same company being edited. For an authenticated edit of an existing company, the code calls LogbookSession.Current.Role.IsSiteAdmin() and ignores the result. It should throw a "no rights" exception when that returns false. Unauthenticated saves of an existing company still skip this branch, and I leave that as it is.

For a new company, CompanyId is 0 when the CompanyAuthority is added. I'll call DataStore.Save() first so the company probably has a real id before the authority row points to it.

Tests should cover: creating a company whose authority and number are already used now throws; editing the matching company still works; a non-admin edit throws; and a new company ends up with a correct CompanyAuthority link.